Projectile and pickup spawning still uses the old pattern of casting the result of `Instantiate` back to `GameObject`, either with `as GameObject` or a `(GameObject)` prefix. This is noisy, repeated eight times in a row in the multi-bolid attack of `PlayerController`, and hides type mismatches until runtime. Spawning should rely on the compile-time type the engine already returns. Gameplay must stay exactly the same: every bolid and every dropped coin appears where it does now, with the same names and rotations.

In `PlayerController`, the multi-bolid attack loops over `bolids`, the `multiBolids` array from `_sp.GetCurrentCharInfo()`. For each entry it spawns eight copies at the up, up-right, right, down-right, down, down-left, left and up-left attack points, and casts each result with `as GameObject`. Since `bolids` is a `GameObject[]`, Unity's generic `Instantiate` overload already infers `GameObject` and returns that type, so the cast does nothing. It also carries a hidden risk: an `as` cast that ever fails gives null silently, and the error would only appear later as a null reference when `upBolid.name` or `transform.Rotate` is touched.

The fix is to drop the casts and let the generic overload type the result at compile time. I prefer this to swapping `as` for an explicit `(GameObject)` cast, which would still be redundant. It also beats calling `Instantiate<GameObject>` with the type written out, which is just noise when inference works. The same clean-up applies to `ProduceCoinIfNeeded` in `EnemyController`, which uses the `(GameObject)` form on `coin`. That one compiles without the cast only if `coin` is declared as `GameObject` rather than a plain `Object`. It probably is, but I need to check the field before relying on it. Other `Instantiate` call sites in the project probably deserve the same look.

Nothing at runtime should change. The positions, `Quaternion.identity`, and the names and rotations set afterwards all stay the same. The real check is that the project compiles. After that, a quick play test should confirm that the eight bolids per entry still spawn, rotate and are named as before, and that defeated enemies still drop coins with their random sideways shift.